The generated interop wrappers name the trace identifier that links a native call's begin and end log entries differently from one file to the next. In the Insets wrapper it is `__trace_token_`. Elsewhere it is `__beginNativeCall__`, `interopTraceId`, `destroyThunkId` or `thunkId`. Someone reading or grepping the generated code, or comparing wrappers, has to learn each spelling and can't follow the trace pairing at a glance. I want every wrapper to use one consistent, readable name for this local so the begin/end bracketing looks the same everywhere. Behaviour should not change.

Every native call in the Insets wrapper follows the same shape. It calls `InteropTrace.Log.BeginNativeCall` with the native entry point name and a handle, stores the returned long in a local called `__trace_token_`, and makes the native call. Then it passes that same local to `EndNativeCall` or, in `PrivateDestroyHandle`, to `HandleDestroyed`. The local has a single job: tying the end record to its begin record. It is never read for anything else.

The problem is only about naming, but it is real. The sibling wrappers use several names for this same local: `__trace_token_`, `__beginNativeCall__`, `interopTraceId`, `destroyThunkId` and `thunkId`. The AttachmentsFormInput file even mixes two names, one in its destroy path and another in its object-type lookup. None of these names is wrong. But a reader moving between files has to work out each time that they all mean the same thing, and a search for the trace pairing across the wrappers needs several patterns. I'm settling on `callId` for all of them. It's short, it says what the value is (the id of one native call), and it avoids the decorated underscore style, which suggests compiler-generated or reserved names.

I'm deliberately leaving the other underscore-decorated locals alone, such as `__outError_` and `__result_`. Renaming them too would be a wider style change, and the request is only about the trace identifier. Keeping the edit to this one local keeps it easy to review: every changed line either declares `callId` from `BeginNativeCall` or passes it to `EndNativeCall` or `HandleDestroyed`. I also keep each declaration's form as it is. The AttachmentsFormInput destroy path uses `var` while other places use `long`, and changing that isn't needed here.

I need to check for shadowing or collisions. Each accessor and method declares the local in its own block, and no method I'm touching already has a parameter or local named `callId`. The get and set bodies of one property are separate scopes, so declaring `callId` in both is fine. The constructor body has its own scope too. Still, I should confirm the compiler agrees in every file, especially any wrapper whose native function takes a parameter that might already be called `callId`.

The other wrappers change in the same way. Beyond the files I know about, I still need to check that no wrapper keeps one of the old spellings, so the consistency actually holds. If these files come from a generator template, that template should use the new name too, or the next regeneration will bring the old names back. That is something to look into rather than assume.

Nothing observable should change. The same values go to the same trace calls in the same order, and the `GC.KeepAlive` calls and `Interop.CheckError` calls stay where they are. Existing tests that exercise these wrappers, and any that check the trace output from paired begin and end events, should pass without changes. A useful extra check is a grep or analyzer test over the wrapper sources. It would assert that every `BeginNativeCall` result is stored in `callId` and that no old names such as `__trace_token_`, `interopTraceId` or `thunkId` remain.